In TimeEffector's slow- and fast-motion ramp loops, a local named deltaTime holds the total time elapsed since the ramp began, not a per-frame delta. The name reads like Unity's Time.deltaTime and misleads anyone reading or tuning the ramp. The local should carry an accurate name, with behavior unchanged.

Both coroutine loops in TimeEffector compute the same quantity, Time.timeSinceLevelLoad minus startTime. That is the accumulated time since the ramp started, and it gets divided by slowDuration or fastDuration to get progress. The local that holds it is called deltaTime, which anyone used to Unity will read as the per-frame Time.deltaTime. That misreading could lead someone to "fix" the progress math wrongly. The existing comment already stresses that timeSinceLevelLoad is scaled time, so it is worth keeping the terminology around it precise.

I'm renaming the local to elapsed in both loops and dropping the redundant parentheses. The arithmetic, the progress formula, and the timeScale updates stay identical, so there are no edge cases to reconsider and no behavior test needed beyond confirming the ramps still run as before. A similar naming cleanup is going on in SquashAndStretch, where skewSquash describes an axis swap, so I'm handling these together as pure clarity renames.